The ball script, and several other scripts that read the game state, compare and set states using bare integers. The game state is set to 8 when the ball is lost and to 17 when it sticks. FixedUpdate bails out unless the state is 6. Particle effects are driven with 0 and 1. Nobody reading this code can tell what those numbers mean, and a typo compiles silently. I want every state the ball code uses spelled out by name, with the same runtime behaviour as today. That makes the logic readable and lets the compiler catch wrong values.

In this class every game-state and particle-state interaction with GameManager and the particle helpers goes through integers. BallHitsLoseZone calls SetGameState(8). The sticky branch calls SetGameState(17) and returns early. FixedUpdate returns unless GetGameState() is 6. The particle systems get SetState(0) or SetState(1) throughout the power-up and material switches. Reading ParticleFixComponent tells me what those particle numbers mean. Its UpdateInternal switch treats 0 as play (enable the trail, then Play), 1 as stop (disable the trail, then Stop) and 2 as pause. From the other scripts, 6 is the playing state, 7 is paused and 3 is waiting for the player to launch. Nothing in the type system ties any of this together.

The problem is readability and fragility rather than a behavioural bug. Someone editing the material switch has to remember that 0 means play and 1 means stop. Someone checking the lose zone has to look up what 8 is. A wrong integer compiles fine and only shows up as a ball that doesn't move or a particle effect that never starts.

I want named values that live with GameManager, a GameStates set and a ParticulesStates set, and I want the method signatures to take and return those types. I keep the existing "Particules" spelling so it matches the surrounding naming. A collection of int constants is the other approach the code suggests, since the stamina code elsewhere is moving to StaminaManager.MAX. But constants still let a raw integer slip through SetGameState or SetState. A proper enum type makes GetGameState() != GameStates.Playing and SetState(ParticulesStates.Stop) the only things that compile, apart from the literal 0, which C# converts implicitly to any enum type. I still need to check how GameManager currently declares its states and adjust GetGameState, SetGameState and the particle SetState to use the enum types.

The main edge case is value mapping. Other code may still cast, serialize or log these states as numbers, so every name must keep the integer it replaces: Playing 6, Paused 7, LostBall 8, Sticky 17, WaitUserToLaunchLoop 3, and Play 0, Stop 1, Pause 2 for the particles. Any remaining integer comparisons elsewhere, other than against a literal 0, will stop compiling once the return type changes. That is useful, because it flushes them out, but each one must get the name that matches its old number. In this file that means the Super_Ball, Mitraillette, Convert_Shots and Missile cases still play m_SuperBallParticleSystem, the power-up path first stops the energy, fire and ice systems, and each material case plays exactly one system and stops the rest, as it does now.

Beyond this class, ParticleFixComponent has to change. Its m_State field and switch cases become the particle enum, and it starts in Stop as it did with 1. Its Update, AnimBaseComponent, PowerUpManager and LaunchZoneComponent all compare GetGameState() against numbers and need the named states. The stamina scripts comparing against 5 are the same kind of cleanup, replacing it with StaminaManager.MAX, which should keep the value 5.

A test should pin down that behaviour is unchanged. The ball should only move in FixedUpdate while the state is Playing. Hitting the lose zone should set LostBall. A sticky bounce should set Sticky and skip the direction update. Each material and power-up should leave the same particle systems playing and stopped as before. A check that the enum's underlying values equal the old integers would guard against someone reordering the declaration later.